The main scene's installer never makes the reset signal or the ad provider available. ResetManager depends on the reset signal, and the view models that show ads need an ad provider. Without both, the main scene cannot resolve its dependencies. The main scene should start up with both available, so ads can be shown.

Right now the Main installer binds ResetManager as a non-lazy singleton without ever declaring ResetSignal, and nothing in this container binds IAdProvider. Because ResetManager is NonLazy, Zenject builds it as soon as installation finishes, and it probably fails to resolve the signal it subscribes to or fires. The module view models that show ads likewise cannot get an ad provider. The project-level installer is gaining declarations for the app-wide signals, such as LoginSignal and LogoutSignal, but ResetSignal is not among them. That looks deliberate: reset belongs to this scene.

So I declare ResetSignal in this container before the ResetManager binding, and I bind IAdProvider to AdProvider as a singleton here rather than project-wide. The ad consumers live in this scene's modules, and I add a comment saying so. Both declarations need the Advertisements and Signals namespaces imported. I should check that nothing outside this scene needs IAdProvider. A test should verify that the main scene container validates and that ResetManager and the ad-showing view models resolve.